In the test that loads the registration form with the "t=reg9" query, the test swallows a thread abort from Page_Load and resets it. This can hide a redirect or other aborting behavior. The test should invoke Page_Load directly and let any unexpected exception fail it.

The test gives the form a fresh Page and calls SetContext on it with HttpContext.Current. It then invokes the non-public Page_Load through reflection and asserts that HttpRuntime.Cache["template"] is not "reg9". Right now the invocation sits in a try block. A TargetInvocationException whose inner exception is a ThreadAbortException is caught and cleared with Thread.ResetAbort. That tolerance means the test passes even if Page_Load ends the response or redirects midway. The assertion would then only check that the cached template is not "reg9", not that the load finished normally.

I'll drop the try/catch and call Page_Load plainly, so any abort or other failure surfaces as a test failure. Once nothing else in the file uses System.Threading, that using directive can go too. The assertion stays the same: after a full Page_Load run, the cached template must still not be "reg9".